In the pivot view, when a field has a number group such as a range interval, every member of that field is shown as "Out Of Range". This happens even when the member has a real value, for example a bin label like "1-5" or a plain number. Only empty (null) values of a grouped field should read "Out Of Range". Non-null values should keep their own text, and null values in ungrouped fields should still read "null". Today grouped fields are unusable in the rendered pivot table, because every row collapses under the same misleading label.

Two places build member text at present. The first is the inline IAxisSet built when page settings exist and the field is not date-formatted. The second is GetFormattedValue. Both check the value before they check GroupingFields.ContainsKey. The inline branch sends null to "null", but any non-null value of a grouped field becomes "Out Of Range". GetFormattedValue does the same: a non-null value in a grouped field gives "Out Of Range", and null gives "null". The check is attached to the wrong case. "Out Of Range" is meant for records that grouping has blanked, which are the nulls. Real bin labels and in-range numbers belong under their own text.

The fix is to swap the nesting. When the value is non-null it is used as is, and the grouping check decides only between "Out Of Range" and "null" for a null value. I also need to update the doc comment on GetFormattedValue so it states this rule. The same inverted logic appears in another file that builds dateText from the locale strings GroupOutOfRange and Null, and it needs the same swap. The range-interval binning has its own problems. It sorts a throwaway ToList copy by string comparison, and it only advances a bin when the next value is exactly groupEnd + 1, so gaps between values are mishandled. It should sort the local array numerically and jump straight to the bin that holds a value past a gap. Without that, fixing the labels would just expose wrong bins.

A test should pin down rendered rows for a rangeInterval of 5 on unordered doubles with gaps. The expected rows are "1-5", "6-10" and "26-30", with the right counts, and no "Out Of Range" row. The existing startingAt case should keep showing each in-range value as its own row.